Two problems with the history file sync. First, when a download fails because the file does not exist on the server (a 404), it is reported as an "Unable to access" error, even though a missing file should not count as a failure. Second, when one chunk of a history upload fails and is retried, that chunk is lost and the server gets an incomplete file. The wanted outcome is that a 404 no longer raises the error, and a retried upload resends the failed chunk so the server copy is complete.

In the download path, the code swallows an inner cleanup attempt and then always throws "Unable to access:" plus download_path. It does not check why the request failed, so a file that simply does not exist yet is handled like a real access failure. I can look at the message of the exception `exp` being handled there: if it contains "404", I skip the throw, and any other failure still throws as before. Matching on message text is crude, but it needs no change to how the exception is caught.

In the upload loop, each pass reads a fresh block into input_file_buffer before calling ws.Upload_History_File. When the call throws, the retry path (probably counted with history_upload_retries in the catch) goes back to the top of the loop. The next Read then moves the stream past the block that never reached the server. I will add a chunk_pending flag. It is set after a successful read and cleared only after the upload call returns. On a retry the read is skipped and the same buffer and bytes_read are sent again. total_bytes_read and the progress bar still advance only after a successful upload. A test should make the upload fail once partway through and confirm that the server copy matches the local file byte for byte.